The bend calculations that solve for the bend angle from chord and length, or from sag and length, store their working value in a variable called TempRadiusOrAngle. In all four places that variable only ever holds the half angle in radians, as the "first guess for half angle" comments already say. The name suggests it might sometimes be a radius, which is misleading for anyone reading or checking the math. Please give it a name that says what it holds. The computed angles and the text shown to the user must not change.

There are four copies of an iterative solver that turns bend measurements into an angle. Two of them solve sin(x)/x = BendC/BendL. They start at 1.6 and step down by 0.001 while the estimate is below the ratio. When it is not, they step back up by 0.001 and refine downward in 1e-7 steps, up to 10000 times. The other two solve (1 - cos x)/x = 2*BendS/BendL. They start at 0.0000001, climb in 0.001 steps, step back by 0.001, and then refine upward in 1e-7 steps. All four end with BendAR = 2 * TempRadiusOrAngle, and BendA is then computed in degrees and written to textEditA.

The problem is only the name. Nothing in these blocks ever assigns a radius to TempRadiusOrAngle. It is set to an initial angle guess, stepped in radians, and doubled into the full bend angle. The comment above each declaration and, in the first solver, the note before the doubling call it the half angle, but the name says "radius or angle". That makes a reader wonder whether the value is reused for something else, and it makes it harder to check the trig against the geometry. I am renaming it to halfAngle in all four solvers so the code matches the comments.

The duplication suggests pulling the two solver shapes into shared helpers that return the half angle. I am not doing that here. It would change structure as well as naming, and it would make it harder to confirm that the step sizes, loop bounds, comparisons and break points are exactly preserved. A pure rename can be reviewed token by token, and it leaves a cleaner base for that refactor later if someone wants it. I am also leaving EstimateFactor and the other names alone, and I am not touching the 3.14159 constant or the Int16 rounding. Those are separate questions.

Each variable is declared with double inside its own block, so the rename is local to that block. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So before renaming I need to check that no enclosing method or block already declares a halfAngle, and that no field or property by that name would be shadowed and cause confusion. I also have to rename every use in each block: the declaration, both EstimateFactor lines, the coarse and fine increments and decrements, and the final doubling. Missing one would fail to compile, or, if an outer variable happened to share the old name, would silently read the wrong value. I should probably search the rest of the project for TempRadiusOrAngle to make sure no copy outside these methods is left behind.

Behaviour must be identical. The starting values, step sizes of 0.001 and 0.0000001, loop limits of 3000 and 10000, comparisons against BendC/BendL and 2*BendS/BendL, and the BendA rounding all stay as they are. So for any input, BendAR, BendA and the string put into textEditA should match what they are today.

A test should pin that down. It should feed a few representative chord/length and sag/length pairs through each path and assert the resulting BendA, or the text built from Resources.res3. The cases should include a near-straight bend and one close to the upper end of the half angle's 0 to pi/2 range, so that both the coarse pass and the fine pass are exercised. If these calculations sit in form event handlers that are hard to drive, recording expected values before the rename and comparing afterwards by hand is the fallback.